The friend-data download method on NCMBService is named with its name typed twice, GetFrendsDataGetFrendsData, and NCMBService2 has the same doubled name. Callers such as BattleSelectManager have to repeat the awkward name. Rename it to the plain intended name without changing behavior.

BattleSelectManager calls NCMBService's doubled-name method in two places: in LoadFrends and in the friend-screen reload handler. Both calls first set ChangeButton to non-interactable, then pass the five FrendDataButton objects and ChangeButton. Nothing is wrong with the behavior. The problem is only the method name, which reads like a paste accident and makes the call sites harder to read. I will rename the method in NCMBService to GetFrendsData and update both call sites here, keeping the arguments and their order exactly as they are. I am not adding a forwarding alias under the old name, because that would keep the typo alive.

NCMBService2 has its own four-argument method with the same doubled name, and a doc comment on SavePlayerData that refers to it. Both should be renamed together so the names stay consistent. Callers in other files probably need a search too. There is no logic to test. The check is that the project compiles, which confirms no code call to the old name is left, and that the friend list still loads when the reload button is pressed.